Three data-handling paths in this library misbehave on ordinary input. When logs are read from a moved NDC file and some are filtered out, the list of per-log NDC versions grows longer than the sequence list, so versions can be paired with the wrong logs. Copying detail rows without rest rows crashes on a row that has no step above it. Row copy crashes on a null cell value, while column copy writes an empty cell. All three should handle these cases cleanly.

In the moved-file loop, a version is prepended to listLogNdcVer for every entry in tCurveDatasSeq.ListData. This happens even when the filter above drops some of those entries. The comment admits the version list can outgrow the sequence list and relies on GetAllLogPos reading only the shortest common length. That hides the count mismatch but does not align the entries, because versions are inserted at index 0. I want to guard the insert with the same test the filter probably uses, ListData[i] <= Item2, so one version is added per kept log. I still need to confirm that the filter above uses exactly this comparison, including whether the bound is inclusive. If it does not match, the lists drift again. The comment also needs rewriting to describe the new behaviour.

In the copy-without-rest path, LookForUpStep(i) can return null for a detail row that has no step above it. The code then reads StepTypee unguarded and throws. A row with no parent step cannot be a rest or AC impedance row, so the right result is to keep it. A null check in front of the type test does exactly that, instead of skipping the row or stopping the copy.

In row copy, Value.ToString() throws on a null value. I will treat null as string.Empty, matching the column copy, since Value appears to be string-typed.

Tests should cover three cases. A moved file where the filter drops logs should produce equal-length, correctly paired lists. Copying a detail row with no preceding step should keep the row. A null cell should come out as an empty tab-separated field in both cycle and non-cycle output.